The open-history list has two faults. Calling selectindex with a negative index clears the selection and then tries to scroll to an item that does not exist. The "remove duplicates" context-menu action keeps whichever entry was right-clicked, when it should keep the newest entry for that board and thread number and drop the older ones.

In selectindex, an index at or past the item count returns early. Any other index, including a negative one, is assigned to DG_OPENHIST.SelectedIndex, and then ScrollIntoView is called on SelectedItem. A negative index clears the selection, so SelectedItem is null, and passing null to ScrollIntoView probably throws or at least does nothing useful. I'll keep letting a negative index clear the selection, since callers may rely on that to deselect, and only scroll when an item is actually selected. I'll also update the comment to match.

In the duplicate handler, the code already asks m_val.searchnewerhist for a newer entry with the same bbs name, board id and dat number. When one exists, though, it calls deleteduphist with the clicked entry, which probably means the older clicked entry is the one kept. Passing the newer entry instead should keep the newest and remove the rest, which is what the user wants. When no newer entry exists, nothing happens, as before. I still need to check that deleteduphist really treats its argument as the entry to keep. A test should cover clicking an older duplicate and confirm only the newest remains, and calling selectindex(-1) with and without items present.